The workflow code in the Worklist no longer builds against the shared SpeechExec enums. Several members it names do not exist under those names in the enums the shared library now defines. These include the dictation-state default, the file-exists check method, the overwrite answers passed to the copy routine, the string property type and the OK button of the dictation property dialog. I want the workflow and controller code to use the enum member names that actually exist, so the project compiles again and keeps its current behaviour.

The workflow manager refers to enum members by names the shared types do not define. SetDictationStateReturnValue seeds OldDictationState with enDictationState.InvalidState. The converted-file check calls CommonFastFileExists with FileExistsCheckMethod.GetFileAttributes. The temp-copy step picks enFileOpDialogResult.YES_DS_BW or YES_DS_BW_NO_CC, depending on whether the source already is the temp spec. The command-line property loop tests for enBasicTypes.vt_easyString or vt_lpstr. The two existing-dictation property dialog handlers compare PressedButton against DPerc_BUTTON_OK. The sibling files have the same problem under other spellings, such as enDictationState_Invalid, StateUndefined, OkButton, BackButton and EXTENDED_WAIT_RETRY. So the cause is one naming mismatch spread across the project, not a logic bug.

I map each reference onto the names the enums expose now. The "no valid state" marker becomes enDictationState.UNKNOWN everywhere, including the default in SetDictationStateReturnValue. The attribute-based file check becomes GetAttributes, and the dialog OK button becomes OK. Both legacy string kinds become enBasicTypes.STRING. For the overwrite answer, the non-temp case becomes YES and the temp case becomes YES_ALL. Of all these, that pairing is the one I am least sure of, so its meaning in copyFile still needs a look. The comment above it still talks about NO_CC and YES_DS_BW and should probably be rewritten to match. I could wrap the old names in aliases or extension constants. That would leave two vocabularies for the same values and hide the mismatch, so I change the call sites directly.

Folding both string kinds into STRING leaves the condition comparing dictPropInfo.Type to the same member twice. It still behaves correctly, but it reads oddly and could become a single comparison. Any place that used to tell vt_easyString and vt_lpstr apart would lose that distinction. That is probably fine here, because the branch treats them alike. I also have to keep going through the remaining files: the new-dictation flow that returns the invalid state, the copy/move controller calls, the paste check, the e-mail option switch and the barcode property ordering. Any of these that still use old spellings would keep the build broken.

A test should pin down behaviour, not just compilation. A fresh SetDictationStateReturnValue should report UNKNOWN. Pressing OK in the existing-dictation property dialogs should still run validateRequiredDictPropsInDialog, and any other button should not. The temp-copy step should pass one overwrite answer when the source differs from TmpDictFileSpec and the other when they match, regardless of case. String-typed command-line properties should still be applied.